The UI test suite for the segment editor covers placing devices but does not exercise deleting them or adding notes. Deletion can happen three ways (the Del key, the right-click context menu's Delete item, and Edit > Delete from the main menu), and notes are added from a toolbar button and then edited in the property editor for text, font and background colour. None of this is checked today, so regressions in these everyday interactions would go unnoticed. Add end-to-end tests that drive these paths the way a user would and verify the resulting document state.

The existing tests drive the running application through `_program`: they create a document with `NewDocument`, place devices with `PlaceByEnter`, send keys and mouse events, and inspect `doc.ProjectData.Segment` and the drawn objects through helpers like `Object`, `Objects`, `Selected` and `Field`. One test already checks segment keys inline by casting the segment to `IDictionary`, sorting the keys and comparing arrays. I will need that same check repeatedly, so I pull it into a `SegmentKeys(doc)` helper and use it in the existing assertion too, rather than copying the expression again.

For deletion I want all three user paths in one scenario. I place a power supply, a junction box and a transmitter, press Delete on the segment editor, and expect T003 to vanish while T001 and T002 remain. Then I move the two remaining devices to known coordinates with `MoveDevice` so mouse events land on them. For the context menu, a right-button down/up on T002 should open a popup; the tests have no handle to it, so I read the static `shown` field on `BelveRex.Menus.PopupMenu` by reflection, click the item whose text is "Delete", and close the menu. That field name is an internal detail and is probably the most fragile part; I should check it really holds the currently shown strip. Finally I select T001 with a left click and use Edit > Delete, expecting no segment keys and a single remaining object, presumably the cable or background element that is always there — worth confirming when I run it.

The main menu has a wrinkle: when the document window is maximized, the MDI merges the window's own items into the menu strip, and those have no text, so a path lookup by text fails. Instead of teaching `_program.ClickMenu` about that, I add a local `ClickMenu(doc, ...)` that restores the window to Normal first and then delegates. That keeps the workaround documented next to the tests that need it.

For notes I click the `_tbbAddNote` toolbar button, assert it becomes checked, click in the canvas, and expect it to uncheck and exactly one `clsVONote` at the clicked position. Clicking just inside the note should select it and populate `clsGlobals.PropertyEditor` with a `ctlFormatedTextParam`. I set `_textBox` text and raise `OnKeyDown` with Return, then check the `clsParamFormatedText` StrValue.

Colour and font go through modal common dialogs, which block the UI thread if clicked synchronously. So `ChooseInDialog` starts the button click with `UiAsync`, polls the `CommonDialog`'s private `form` field until a visible form exists, applies the choice to the dialog object, and clicks the OK button found by walking descendants asynchronously, then waits for the form to hide. The polling loop is bounded at 100 iterations of 100 ms in each wait. I need care with the loop condition: as written it combines `&&` and `||`, so once the form is non-null but not yet visible the iteration bound no longer applies; I should make sure that can't hang if the form never shows.

The assertions should pin down that each delete path removes exactly the targeted device, that the note lands where clicked and the tool resets, that text commits on Return, that the background colour becomes LightGreen, and that setting a 14-point font afterwards updates FontSize without wiping the previously chosen colour — that last check guards against the font dialog resetting other formatting.